In the low-stock dialog, removing the selected items from the shortages list, or removing an item from the custom list, fails silently when an error occurs. The user gets no feedback. The item stays, and they cannot tell whether the removal was saved. Failures should produce a clear Arabic error message.

In LowStockDialogViewModel, two removal paths wrap their work in try blocks that end with an empty `catch (Exception) { }`. The first removes the selected items from the shortages list and raises InventoryEvents.RaiseProductsChanged on success. The second removes an item from the custom list and updates IsCustomEmpty. When either one throws, the exception is swallowed. The UI does not change and nothing tells the user why. They may click again, or assume the change was saved when it was not.

I will catch the exception as `ex` and report it through DialogHelper.ShowError with an Arabic message that includes ex.Message and the title "خطأ". I am not rethrowing, because these are UI command handlers where an unhandled exception would probably crash the dialog. For the custom-list removal, the message states plainly that nothing was saved and the item is still in the list. That tells the user the visible state is accurate. A test should force the underlying removal to throw and assert that ShowError is called, and that no products-changed event is raised in the first path.